When the ball goes into the gutter, the gutter sound plays repeatedly instead of once. The gutter handling looks like it runs on every frame while the ball stays in the gutter. Each gutter ball should trigger its sound and follow-up handling exactly once. The next ball should still be handled normally afterwards.

In SliderActivity, the gutter branch checks BallSwipe.isGutterTouch together with !isplanEnter. Nothing in that branch sets isplanEnter, so as long as the ball reports a gutter touch, the branch runs again on every pass. Each run plays GutterClickSound again and probably restarts the follow-up handling. I mean to make isplanEnter a real latch: set it true as the branch is entered, before the sound plays. That way later frames skip the branch even though isGutterTouch is still true. I could instead clear isGutterTouch on the ball, but that would touch BallSwipe's state, which other code may read.

The latch also has to reopen, or the second gutter ball would play no sound. WaitFor2_playerSPanle is where the flow ends, after 1.5 seconds, once ScoreBPanel_For_2Player is shown, so I reset isplanEnter to false there. I still need to check whether any other gutter path ends somewhere else and needs the same reset. P_SliderActivity and SpeedSliderActivity share this pattern and need the same fix. A test should confirm the sound plays exactly once per gutter ball across two balls in a row.